When a cell file fails to load, or loads but contains no rows, the editor crashes. The same crash happens when the grid is refreshed while it has no rows. Both paths assume row 0 with a cell 0 always exists. An empty or unreadable file should leave the editor usable, with no current cell selected. Columns, rows and the property panel should still render normally.

After loading, the code always sets CellsGrid.CurrentCell to Rows[0].Cells[0] and then calls CellsGrid_SelectionChanged with that cell. This happens even on the failure path, where the grid's text is cleared after the error MessageBox. The refresh handler that calls RenderColumns and RenderRows does the same thing. The comments claim the grid needs at least one row after loading, but nothing guarantees it. A failed load or a file with no rows leaves Rows empty, so indexing Rows[0] throws before RenderColumns, RenderRows and UpdatePropertyGridSite can run.

I will guard both places on CellsGrid.Rows.Count > 0. When there are rows, the first cell becomes current and the selection handler fires as before. When there are none, the grid is left with no current cell. I considered forcing a placeholder row into the grid. I'm not doing that, because it would put a fake row into the document. The guard only checks for rows, not cells. If a row could have zero cells, Cells[0] would still throw, so that probably needs a look.

CellsGrid_SelectionChanged, UpdatePropertyGridSite and anything else that reads CurrentCell will now sometimes see no cell. Those need checking to confirm they handle a null current cell. Tests should cover three things: loading an unreadable file does not throw, loading a file with zero rows does not throw, and refreshing an empty grid does not throw. Each should leave CurrentCell unset, while a normal load still selects the first cell.